The web helper in the Api class is hard to read. Its local names are misleading or misspelled: the form body is called "passenger", the HTTP status code is stored in "tryColunter" as if it were a retry counter, the request is "myReq", and the parsed portal reply is "respone". Anyone reading or debugging the traffic and user lookups has to work out what each one means. I want clear, correctly spelled names and no casts that aren't needed. Requests sent to the portal and values returned to callers must stay exactly as they are.

GetDataFromWeb builds a form-encoded body from the task name, the escaped username and the escaped password. It POSTs that body to WebPage, reads the status code, and returns the body text when the status is OK or "-1" otherwise. When a WebException is thrown, the code takes the status from the error response if there is one, or 0 if not. AllowedTraffic deserializes that text. It returns null and clears AllowedTime when the result is not a JObject. Otherwise it maps "-1" to "U" for both AllowedTime and AllowedTraffic. The logic is fine. The names are not. "passenger" hides that this is the POST body. "tryColunter" suggests a retry counter when it holds the HTTP status. "respone" is a plain typo. I plan to rename them to postData, statusCode, request and response.

While renaming the request I also want to drop the cast to HttpWebRequest. Method, ContentType, ContentLength and GetRequestStream all exist on the WebRequest base type, so the cast adds nothing here. The same goes for the cast when opening the reader on the OK path: GetResponseStream is on WebResponse. I keep the HttpWebResponse cast where StatusCode is read, because the WebResponse base type does not have it. I also keep the pattern match in the WebException handler, which still yields 0 for a non-HTTP response. I considered rewriting the method around HttpClient or a different way of building the form body. That would change behaviour and widen the risk, so this pass stays a rename plus removing the redundant casts.

One edge case is the dynamic access in AllowedTraffic. Renaming the local does not touch the member names AllowedTime and AllowedTraffic. Those must match the JSON the portal sends, so I leave them spelled exactly as they are. The JObject guard and the "U" mapping stay as written. All the renamed identifiers are method locals, so nothing outside these methods should need to change. A quick search for the old names is still worth doing to confirm that.

A test should show that behaviour is unchanged. Against a stub endpoint, the posted body should still read task=…&username=…&p=… with escaped values. An OK reply should come back as the body text. A non-OK status or an unreachable host should give "-1". For AllowedTraffic, a "-1" reply should give null and leave AllowedTime null. A JSON reply with "-1" fields should give "U" for both.